Several problems in ProductCatalogDescription make it awkward to use. The constructor that takes a connection string and provider ignores both and always uses the default database. Objects returned by the single-record lookups are never marked as not new. An object that has just been added is still flagged as new afterwards. ToString throws when CultureCode is null. The constructor should honour the supplied connection when one is given. Loaded or just-added objects should save as updates. ToString should never throw.

Right now the two-argument constructor assigns ZenvaLixDB.Instance no matter what is passed, so anyone pointing the entity at a different database silently gets the default one. I'll keep the default when the connection string is null or empty, since existing callers probably pass empty values. Otherwise I'll build a new ZenvaLixDB from the connection string and provider. I need to check that ZenvaLixDB has a public constructor taking those two arguments.

The single-record lookups set IsLoaded but leave IsNew as the repository's instance had it, and the comment even warns callers to check it themselves. That means a Save on a loaded record may try to insert instead of update. Setting IsNew to false beside IsLoaded in both lookups fixes that at the source. The same problem follows Add: after the repository returns the key and it is written back, _isNew stays true, so a second Save would insert again. I'll clear it right after SetKeyValue. ToString calls CultureCode.ToString(), which throws on null. Coalescing to String.Empty avoids that, and calling ToString on a string adds nothing. Tests should check four things: a loaded record reports not new and updates on Save, an added object reports not new, ToString with a null CultureCode returns an empty string, and the constructor uses the default database only for a null or empty connection string.